The destination editor form no longer lines up with its controls. Its event handlers are wired to controls under short, unclear names, while the form's controls (and the handler bodies themselves, such as the duplex and tab code) use descriptive names. The company address check also reads a text box the form no longer has. The form must build again. Every radio button, button and tab change must update the same settings as before, and the 60-byte company-address check must work on the address input box. Until then, none of the print and sort options on this screen can be used.

Today each handler in this part of the form is tied to a control through a Handles clause with names like igo, ign, igl, ifq, ifp, iec and ihn. The handler bodies do not use those names. HandleSortPartsClick tests DuplexLongEdgeRadio.Checked, HandleSortPartsSummaryClick tests DuplexNoneRadio.Checked, and HandleTabChanged switches on MainTabs.SelectedIndex. So the controls the form declares almost certainly carry the descriptive names. The Handles clauses point at fields that probably no longer exist, and in VB that stops the build rather than just leaving an event unwired.

The fix is to point each Handles clause at the control it belongs to. For the sort pair that is DuplexLongEdgeRadio and DuplexNoneRadio. For the tab handler it is MainTabs, and for the input-row buttons it is BrowseButton, CancelButton, ApplyButton and SaveSettingsButton. The radios become MonochromeRadio, ColorRadio, the Quality, Margin and Paper radios, AutoRotateRadio, LandscapeRadio, PortraitRadio, FirstOptionRadio and SecondOptionRadio. Some of these names read oddly next to their handlers: SetPrintLeft ends up on MarginCustomRadio, and HandleFormLoad on DuplexShortEdgeRadio. I will match each handler to the control that sits in its slot on the designer, and I will not rename handlers or change what they store. The strings written to AppState.Text47, BasicCondition6, _printPosition, FormStyle, _sortOrder, _propertyInfoOption and BasicCondition12 stay exactly as they are. So does the immediate CalculateLayout call in the two format handlers. I could instead wire things up with AddHandler in the constructor. That would split the wiring away from the handlers and depart from how every other handler in this project is wired.

ValidateAddress and ResetInputBackColors read and write StatusTextBox, but the address input is now CopiesBox. Everything else in those methods stays the same. The trimmed text is measured in Shift_JIS bytes against maxBytes of 60, and it is accepted only if byteCount <= 60. On failure the message box appears and the box goes back to _originalCompanyAddress. ResetInputBackColors still whitens all four boxes, and EditButton still takes focus. ToPageBox, FromPageBox and SettingsPathTextBox keep their names.

The class also needs Single fields _rowHeight, _balanceY, _insuranceX and _insuranceY. I expect the layout or print code elsewhere in this partial class uses them without declaring them, which fails the build the same way. I still need to check where they are assigned, since as fields they start at zero until something sets them.

Two names need a closer look. CancelButton clashes with the Form property of the same name, so the designer's WithEvents field has to shadow it cleanly. SaveSettingsButton and ColorRadio also show up as event sources in other forms in this project. Handles clauses are per class, so that is fine as long as each form declares its own control. I also need to confirm that the designer really declares every name I reference.

A test should first confirm the form builds. Then, for each radio, checking it should set its target variable to the expected string. Checking either format radio should also recompute the layout. For the address check, 60 half-width characters and 30 full-width characters should pass, while 61 half-width or 31 full-width should be rejected. After a rejection, CopiesBox should show the original address, _companyAddress should be unchanged, and all four boxes should be white. Selecting tabs 0 and 1 should record as before, and other tabs should change nothing.